The script and message layer of gameSystem does nothing yet: every routine is an empty placeholder. Because of that the field never responds to input once a map loads, since the per-frame script step never passes control to the field's own controls. An event requested on entering a map is never cleared. Leftover message state is never reset, and message windows, bust-ups, the speaker's name and the name-input screen draw nothing. The field should become playable: walking, entrances, encounters and menus should work, requested events should finish cleanly, nothing should lock the field, and those message elements should at least draw simple placeholders.

Right now every method in this part of gameSystem is an empty body with a "pending: issue 4" note, and the ones that return a value return the default. run_scr is the worst of them. It is the per-frame step of the field, and because it does nothing, field_ctrl is never reached. Walking, entrances, encounters and the menu and map keys are all dead, even though the field code now exists. scr_init also leaves scr_msg_wait, scr_tbox_msg_flg and scr_msg_win_put_flg untouched. paint_scr only draws the mini map when scr_msg_wait is 0, so a stale wait from earlier would hide the mini map.

The scripts this layer would normally interpret (the mstr_NNN data) are not available. Building a full interpreter for events, messages, choices and name input would be far more code than everything that calls it. So I give each entry point the smallest behaviour that keeps its callers correct. run_scr calls field_ctrl first. Then, if scr_hensu[0] is non-zero (3 on entering a map, 1 for the event named in scr_hensu[3]), it clears it to 0, so the event ends the moment it is asked for. Scr_lock_chk returns false, which keeps the field and the mini map unlocked. scr_init clears the three message flags, and msg_rireki_init clears rireki_disp_flg.

get_top_msg_idx2 needs care. The default return of 0 looks like a valid free line of top_msg, so a caller could write into line 0. I return -1 instead, meaning no free line, because this layer keeps no top lines. I should still check the callers to make sure they treat a negative result as "none" and don't index with it.

For isHideMessageWindow I use the hide timer that 13.cs already keeps: isSetTimeHideScrWindow, cntTimeHideScrWindow and maxTimeHideScrWindow. While the timer is not set, the method returns false. While the count is below the maximum, it increments the count and returns false. After that it returns true. One edge case: the counter only advances when something calls this method, so the hide happens after that many calls, not after that many frames. Another is that the count is never reset here, so whoever sets the timer has to reset it too.

The drawing routines get simple placeholders made from existing helpers. msg_window_draw and msg_window_draw2 use window_draw, with the width set to screen_width. The first takes its height from screen_height minus y; the second uses the height it is passed. msg_bup_draw has no bust-up art to show, so it draws pattern 500 plus the character id through draw_ptn_sub2 and passes the brightness along. scr_name_draw writes the party leader's name from scr_hensu[269] in yellow above the window and sets draw_name_flg. name_input_draw shows a window with that same name centred in it. scr_msg_code_set and scr_msg_draw become empty on purpose, because there are no message codes or texts to handle.

A test should check these points. After run_scr, a scr_hensu[0] of 3 or 1 is back to 0, and field_ctrl ran in that same call. Scr_lock_chk is false. get_top_msg_idx2 returns -1. scr_init clears the three message flags. isHideMessageWindow returns false while the timer is unset, counts up to maxTimeHideScrWindow returning false, and then returns true. I also need to confirm that pattern ids starting at 500 don't collide with other pattern ranges, and that every caller of the drawing routines still passes arguments in the order the new parameter names describe.